The P/Invoke bindings for the native DataExchangeNative library are hard to read. The class that holds the shared library name and the shape-list entry points is called Module1. Several of its functions have cryptic names (sk, vs, aku, vq, akt, aks) and take untyped void pointers or a meaningless flags argument. Rename them to match the native entry points, with proper pointer types, so callers can read and maintain the interop code.

Right now every DllImport in the facade, including the gp_Ax1 wrapper here, points at Module1.Library. Module1 also declares the list and iterator imports. Some of them bind to native entry points such as TopoDS_ListOfShape_Dispose through an EntryPoint attribute but expose short opaque names. sk takes a void* plus a uint flags value that callers always pass as 1u, and vs takes a void*. That forces casts like (void*)a at call sites and hides what each call does. I'll rename the class to NativeMethods, which is the usual .NET name for a P/Invoke holder. I'll give each method the same name as its native export so the EntryPoint strings can go. TopoDS_ListOfShape_Dispose will take a typed TopoDS_ListOfShape* with no flags, which probably matches the native signature, though I need to confirm that against the native header.

Because the class is renamed, every DllImport(Module1.Library) in the project has to change, and so does every Module1 call. That covers this axis wrapper, the component base, the exporter and ExportVisitor. The library string "DataExchangeNative" stays the same. A test should build and export a shape list end to end: create, append, iterate with init/more/next/current, then dispose. That confirms each renamed import still resolves to its native symbol at runtime.